The accessor that lists a target's animations is named `aL()`. That name says nothing about what it returns, so the dashboard code that builds the animation menu and finds the selected animation's index is hard to read. Give the accessor a descriptive name and keep behavior exactly the same.

The dashboard has two calls to `this.activeTarget.A().aL()`. The first loops over the returned `AnimationClip`s to build menu items after a "[None]" entry. The second turns them into an array and looks up the index of `aN()`, the selected clip. The accessor on the list-view side returns `data.HtT.Animations()` when data and skeleton exist. Otherwise it returns an empty sequence. Its doc comment already reads "The geometry's animations.", so `GetAnimations()` is the obvious name. Renaming the method itself is better than adding a wrapper, because a wrapper would leave the unclear name in place. I'm leaving the other short names such as `A()` and `aN()` alone for now.

The body stays as it is, so the null and no-skeleton case still yields an empty enumerable. With no skeleton the menu then holds only "[None]", and the index lookup is already guarded by `HasNoSkeleton()`. Every caller has to move to the new name, or the build fails. Other callers outside this dashboard probably exist, so I still need to search the project for them. A build plus a quick check that the menu lists the same clips is enough.